The file that should hold the trace-buffer calculator, the `TraceSettingsCalculator` type that `TraceSettingsSelectorFactory` already constructs, instead holds a copy of the simulator selector and the selector factory. The calculator type the factory and the selector depend on has no real implementation here.

I want this file to contain the calculator. It takes a settings finder and a validator, reads the trace size and start address, and refuses to hand back settings that fail validation. That way the selector can fall back to its next calculator. The factory and simulator selector should still exist and behave exactly as they do now, just not in this file.

Right now this file declares `SimulatorTraceSettingsSelector`, which returns a fixed start address of 0 and trace size of 30. It also declares `TraceSettingsSelectorFactory`. The factory returns the simulator selector first when the simulator is selected in the start-up project. Otherwise it builds one `ExpressionValueCalculator` and one `STraceSettingsFinder`. For MTB devices it wraps `LTraceSettingsFinder` and `STraceSettingsFinder` in two calculators that share an `MtbTraceSettingsValidator`, with the L one first. For Nano trace it uses a single S-based calculator. It returns null for anything else, and also when an exception is caught. All of that calls `new TraceSettingsCalculator(finder, validator)` and treats the result as an `ITraceSettingsCalculator`, yet the file meant for that class does not define it.

So the fix has two halves. The factory and simulator selector move unchanged into their own file, keeping their namespace, their usings and every branch. The selection order and the null-on-failure behaviour stay as they are. This file then becomes the calculator itself, and it no longer needs the ObvaFen, Helper, ViewModel or TargetService usings, only `System` and `System.Collections.Generic`. I will leave the factory's logic alone; only its location changes.

The calculator takes an `ITraceSettingsFinder` and an `ITraceSettingsValidator` and rejects null for either with `ArgumentNullException`, so a wiring mistake fails at construction rather than later. `CalculateTraceSettings` asks the finder for a dictionary, passes it to `Validate`, and throws `TraceSettingsException` carrying the status for anything other than `TraceSettingsStatus.Ok`.

I could return null or an empty dictionary on failure instead. Throwing fits better, because the selector probably catches exactly this exception type to move on to the next calculator, and the interface's return type is non-nullable. I should check that the selector really catches only `TraceSettingsException`. If so, a genuine fault in a finder still escapes past the selector, and the factory's catch does not cover it, because that catch only wraps building the selector.

The edge cases are mostly about the status. The finder returns an empty dictionary when either symbol is missing. I rely on the validator mapping that to `SymbolsNotDefined` rather than reporting Ok. I should confirm that in both the MTB and Nano validators, because an Ok on an empty dictionary would hand callers settings with no keys. The status can also combine flags, for example `StartAddressNotValid` together with `TraceSizeNotValid`. I therefore compare against Ok with inequality and do not test individual flags, so any combination throws and the full value travels in the exception. The calculator does not catch anything from the finder or validator itself. If the finder throws because the expression evaluation fails, that propagates as-is.

Tests should pin several things. Each constructor argument rejects null, and the exception names the right parameter. With a stub finder returning both keys and a validator returning Ok, the same dictionary comes back. A validator returning `SymbolsNotDefined` for an empty dictionary produces a `TraceSettingsException` with that status. A combined-flag status also throws and keeps both flags. A selector test should show that when the first calculator throws this exception, the second calculator's result is used. That covers the L-then-S order the factory builds for MTB devices.